The proxy code has names and literals that mislead readers. The upstream-proxy argument is stored in a variable called a port although it only selects a temp file name. The user-agent constant has a cryptic name. Socket types are written out in full in some places and not others, the DNS-miss exception uses a bare magic number, and one loop keeps a variable it never reads. I want this tidied so the code says what it means. Behaviour must not change: same file names, same User-Agent header, same error codes, same relaying decisions.

Most of this file already reads clearly, but a few spots work against anyone maintaining it. In `Main`, the optional first argument is parsed into `upstreamPort` and then only concatenated into `shk_upstream_proxy_<n>.txt`. The usage comment calls it `upstreamProxyFileId`, and the local variable should carry that name. The constant `ClrTwoUA` holds the .NET Framework-style User-Agent string that is assigned to `webReq.UserAgent`. `ClrUserAgent` says what it is without the reader having to decode "Two". Since it is `internal`, I still need to search the assembly for other uses of the old name, even though I expect the request setup to be the only one.

The socket code spells out `System.Net.Sockets.AddressFamily` in the IPv6-rejecting `BindIPEndPointDelegate`, in the IPv4 address selection and in the `TcpClient` constructor. Meanwhile `TcpListener`, `TcpClient` and `SocketException` are used unqualified. That suggests `System.Net.Sockets` is already imported, so the short form `AddressFamily` should compile as it is. I will confirm that the using directive is there and that no other `AddressFamily` is in scope to make the name ambiguous.

The DNS fallback throws `new SocketException(11001)` with a trailing comment naming WSAHOST_NOT_FOUND. `SocketError.HostNotFound` is that same code, so `(int)SocketError.HostNotFound` produces an identical `ErrorCode` and documents itself. I will rewrite the nearby comment so it refers to HostNotFound rather than the number. The caller turns any exception into a 502, so nothing downstream depends on the literal anyway. I am keeping the cast rather than looking for a `SocketError`-typed constructor, because the int constructor is the one already in use.

In the CONNECT handshake with the upstream proxy, header lines are drained with `while (!String.IsNullOrEmpty(h = ReadLine(upstream))) { }`, and `h` is never read. Calling `ReadLine` directly in the condition keeps the same draining, which stops at the first null or empty line. Only the status line in `line` is kept for the "200" check. The order stays the same: the status line is read first, then the headers are drained, so no header bytes leak into the tunnel.

The HTML check compares `respBody[0] == (byte)'<'`. The cast adds nothing, because in C# both a `byte` and a `char` promote to `int` for `==`, and `'<'` has the same value either way. Dropping it leaves `looksLikeHtml` unchanged. The combination with `IsXmlRemotingResponse` and the rule that empty or HTML bodies are never relayed also stay as they are.

Nothing here should change behaviour, so tests should pin down the things that must survive. A numeric first argument must produce `shk_upstream_proxy_<n>.txt` in the temp directory, and a missing or non-numeric argument must produce `shk_upstream_proxy_0.txt`. Outgoing requests must carry the exact MSIE 6.0 / 2.0.50727.8806 User-Agent string. A host that resolves only to IPv6 addresses must throw a `SocketException` whose `ErrorCode` is 11001. A body beginning with '<' that is not an XML remoting response must still be rejected. An upstream CONNECT reply with several header lines must leave the stream positioned right after the blank line.